The voucher template list should behave sensibly for templates that have no address. Today only templates with an address get their address text filled in. For the others the address column probably holds no value at all rather than an empty text. A template whose address can no longer be found would likely make the whole list fail to load. Templates without an address should load alongside the others and show an empty address, so every saved template can be picked and deleted.

The template loader reads all templates with matching IsFreeBooking, ordered by Text, and completes each one. It then sets CustomerAddressStr only for templates whose AddressID is not null, by calling GetSimpleFormatedAddressString on what GetAdressByID returns. Templates without an address keep whatever CustomerAddressStr they were completed with, which is probably null. That gives the grid a null cell instead of an empty string. GetAdressByID also probably returns null when the referenced address no longer exists, and then the format call throws and the list never loads.

I will loop over every template. I look up the address only when AddressID is set, and I set CustomerAddressStr to the formatted string if an address comes back, otherwise to string.Empty. I could keep the filtered loop and add an else branch for the null-ID case, but that leaves the missing-address case able to throw. One loop that treats "no ID" and "not found" the same way covers both, and the column is always a plain string. Whether GetAdressByID really returns null or throws on an unknown ID still needs a look.

The existing test saves one template with a landlord address and checks the first grid row. I will first save a second template, "Werbung Flyer" on account 6600 stamped to "kasse", with no address. Because the list is ordered by Text it lands in row 1, after "Miete Büro". The test should then assert that row 1 shows "Werbung Flyer", 6600, 1000 and an empty string, not null. The cleanup at the end now deletes twice so that both templates are gone before the test checks that none remain.